The parameter-file reader for SSF packages no longer fits the types it uses. Code that holds a collection only through the ISsfFiles interface cannot reach the dictionary of packages, even though every SSF collection class already has an Items property for it. Some calls in the package reader also seem to name parameters or an enum member that the current types probably no longer have. The reader should build again and keep the same behaviour: packages with a defined preselect start selected, and product codes are still stored in upper case.

Today the package class has a public read-only Items property that returns ListPackagesISsf as an IDictionary(Of String, ISsfFile), but it does not implement anything. The other SSF collection classes have the same property, also without a link to the interface. So anyone who works with the collection as ISsfFiles can only use Count, Item and Exist. I am adding Items as a read-only property on ISsfFiles. Once the interface declares it, each implementing class has to state Implements ISsfFiles.Items, or it will not compile. That affects this class, the one under ParameterFiles.SSFFiles, and SsfPackages2. While I am in SsfPackages2, its nested SSFCode property also needs to implement ISsfFile.SSFCode. The return types already match, so no class needs new logic, and each getter still returns its own live dictionary.

In the reading code, several calls use named arguments: AddArrangement(NewItem:=...), Add(NewItem:=...), ListTermMessage.Add(Item:=...), ListTerms.Add(NewItem:=...), and listArrangement(Index:=ii). A named argument only binds if the parameter in the target signature has that exact name. The collections behind these members probably use other names now, so I am switching to positional arguments. That keeps the calls working no matter what the parameters are called, and it does not change which overload is chosen, because each call passes a single argument. The upper-casing with ToUpperInvariant stays as it is, so product codes are stored the same way as before.

The preselect check compares against SsfPreselect.UnDefined. I need to check the enum, but the "nothing set" member is probably named None now, so the test becomes PreSelect <> SsfPreselect.None. The meaning must not change. Any explicitly defined preselect marks the package Selected = True, and the comment notes that ResetPackageSelect later keeps only Recommend checked. If None is not actually the default value that the reader assigns when the General section has no preselect, packages would be wrongly preselected, so I will confirm how PreSelect is filled before this check.

A test should load an SSF file with three packages: one without a preselect entry, one set to Recommend, and one set to another value. It should then check Selected before and after ResetPackageSelect. It should also check that mixed-case product codes come out upper case through both the section-entry path and the numbered-key path. Finally, it should read Items through an ISsfFiles reference and confirm it is the same dictionary instance as the class's own Items.